The readers disagree on the names of the tuple elements returned by ReadArrayBegin, ReadMemberBegin and ReadObjectBegin. Some use lowercase token/header, others OpeningToken/Header. Callers going through IReader can't rely on one set of names. The readers should share a single consistent naming.

BoundedBinaryReader implements IReader. Its ReadArrayBegin, ReadMemberBegin and ReadObjectBegin return tuples whose elements are named token and header, in lowercase. The other reader uses token/header for arrays but OpeningToken/Header for members and objects. A tuple's element names are not part of its type, so these mismatches compile. But code that reads `.OpeningToken` or `.token` off a member or object result only works against one concrete reader. Code that deconstructs positionally is unaffected either way.

I'm settling on PascalCase Token and Header, the usual style for public tuple elements, and putting the same names on the IReader signatures. Then every implementation matches the interface. The behavior inside the methods stays the same. I still need to look for callers that use the old element names, including any `.OpeningToken`, and update them. No runtime test applies. The check is that the project builds and the existing round-trip tests still pass.